The list and edit pages put lookup SQL for dependent dropdowns, such as the Company search form's Country and City lists, into the page in encrypted form. The lookup handler then has to turn that value back into the original SQL. cTEA can only encrypt today, so nothing can read the value back and the lists cannot be filled from the chosen country. I need a way to recover exactly what Encrypt produced, using the same key, so values can make the trip to the browser and back. Encrypt's output must stay exactly as it is today.

cTEA.Encrypt currently packs the UTF-8 bytes of the input into little-endian 32-bit words. It builds four key words from the first 16 characters of the key, padded with spaces. It then runs the block TEA rounds over the whole array, 6 + 52 \ n of them, and returns URL-safe base64 with the padding removed. Everything is inline: the key packing, the per-round `e` value and the long `mx` expression, all done with ULong arithmetic and masked back to 32 bits. There is no inverse, so a value that comes back from the browser is just an opaque string.

The inverse I need is the standard reverse of this block cipher. First undo the base64 by mapping `-` and `_` back, re-padding with `=` to a multiple of four, and decoding. Unpack the words the same way, with BitConverter, since it matches the little-endian packing. Start `sum` at rounds × delta, reduced modulo 2^32. In each round, walk p from n−1 down to 0 and subtract the mixing value from v(p). Here y is v((p+1) Mod n) and z is v((p+n−1) Mod n). Then step `sum` back by delta until it reaches zero. I have checked the neighbour choices against the forward order. At p = n−1, Encrypt's y is the already-updated v(0), which is still in that state when decrypting downward. At p = 0, z was the start-of-round v(n−1), which the decrypt pass has already restored. So the two should line up for arrays of two or more words.

I could paste a mirrored copy of the `mx` expression into Decrypt. That invites the two drifting apart, and one wrong mask or shift would break every round trip silently. So I am pulling the key packing into a KeyWords helper and the mixing function into MX, which computes `e` from `sum` itself. Delta becomes a class constant, and both directions call the same code. Encrypt's output must not change, because the pages that already emit these values and the handler that reads them need to agree. The refactor has to stay a pure move: the same expression and the same masking.

Arithmetic needs care. Everything is unsigned, and VB checks overflow, so subtraction is done as value + 2^32 − x in ULong and then masked. The same goes for stepping `sum` down. Encrypt likely zero-pads the last word, though that sizing needs a look. Decrypt therefore trims trailing Chr(0) from the decoded UTF-8 text. An empty input returns "", as in Encrypt. A value of one word is worth checking specifically, because there the neighbour of v(0) is v(0) itself, and the forward and reverse passes see it at different moments.

Beyond this class, the lookup handler and the pages that emit the encrypted SQL are what actually consume Decrypt. That wiring probably needs to be in place, or checked, so that the Country and City search lists on Companylist.aspx resolve through ewlookup.aspx. The handler must also keep the filter value supplied by the browser from altering the query's shape.

A test should pin round-trip identity, Decrypt(Encrypt(x, k), k) = x. It should cover ASCII and multi-byte UTF-8, lengths that are and aren't multiples of four including very short values, and keys shorter and longer than 16 characters. A fixed Encrypt output should also be pinned, to prove the refactor left it unchanged. End to end, posting the page's encrypted city SQL to ewlookup.aspx with a country id should return only that country's cities. An empty filter should return nothing. The country list should still include every country.